The auto-grouping module no longer compiles. The code that builds the aggregation UPDATE statement for grouped products (stock state, stock amount, delivery time and the per-sign and per-number aggregates) refers to comparison-operator values that the shared operator enumeration does not provide. Until it builds, grouped main products stop getting their aggregated values refreshed. The wanted outcome is that the module compiles against the enumeration as it is now, and that it produces exactly the same SET and WHERE SQL as before, with no change in behaviour.

This code builds two pieces of SQL side by side. For each enabled option (main store state, main store amount, aggregable signs, aggregable numbers and delivery time) it adds an assignment to `setOperation` and a matching inequality to `whereOperation`. The inequalities are joined with " OR ", so only rows whose value would actually change get updated. The helpers `getAggregatedSignFieldCompare` and `getAggregatedNumFieldCompare` take an `EC` value to pick the form. They start from "=" and only switch to "<>" when the operator is the not-equal member. In that branch they also wrap the column, and the numeric helper uses `IsNull(field, 0)`.

The build breaks because this file passes `EC.Assign` and `EC.NotEqual`, and the enumeration probably no longer has those names. The names that fit are `ISEQUAL` and `NONEQUAL`. I still need to look at the `EC` definition to confirm this is the full set of members and how they are spelled. Nothing else in the project seems to need changing, so the enumeration is probably settled and this file is simply out of step with it.

I could add `Assign` and `NotEqual` back to the enumeration as aliases. I'd rather not. That creates two names for the same value in a shared type, and the spread of names is the problem in the first place. Updating the call sites here keeps the change inside this module. I'm aware that `ISEQUAL` reads a little oddly for the SET side. In practice the helpers only branch on the not-equal case, so any other value gives the plain "=" form with the bare column. That is exactly what an assignment in SET needs. `ISEQUAL` is the closest existing member, and mapping old "assign" to it keeps the generated SQL the same.

The edge cases are really about keeping behaviour unchanged. The inequality branch must still be the one that applies `IsNull`. If the mapping were swapped, SET would get "<>" and WHERE would miss rows whose stored value is NULL. The `numReservedAmount` pieces are plain formatted strings and do not involve the enumeration, so they stay as they are. The same goes for `aggregableNumber.getAggregatedNumFieldAssign()`, which takes no operator. The call `aggregableNumber.getAggregatedNumFieldCompare(EC.NONEQUAL)` goes to another class. That class probably expects the same enumeration, but I should check that its own comparison tests against the same member.

All the replacements follow the same pattern. Every `EC.Assign` becomes `EC.ISEQUAL`, and every `EC.NotEqual` becomes `EC.NONEQUAL`, both at the call sites and in the two equality checks inside the helpers. That covers the main store state, the main store amount, the sign loop, the number loop and both branches of the delivery time block (`DeliveryTimeMin` when `UseMinItemsAvailability` is set, `DeliveryTimeMax` otherwise). After that I'll search the module for any remaining uses of the old names.

A test should check the generated SQL text rather than just the fact that it compiles. The numeric helper in assignment form should give `numAmountInStore = ...` with no `IsNull`. In comparison form it should give `IsNull(numAmountInStore, 0) <> ...`. The sign helper should likewise use "=" in SET and "<>" with its wrapped column in WHERE. With several options enabled at once, the WHERE clause should join the inequalities with " OR ", and the delivery time comparison should use the min or max field according to `UseMinItemsAvailability`.